PlaceUnitDataArray.Create is hard to read because its local names are cramped and ambiguous. `pu` holds an array but reads like a single PlaceUnit. `pdArray` is the wrapper object, yet its name sounds like the inner `pudArray` field it owns. That makes the loop that copies transforms, sprite data and flips into each unit's data easy to misread. I want these locals renamed so the array and the wrapper are clearly told apart. Behavior, logging and the returned data must stay exactly the same.

Create turns `level.puList` into an array and logs its length. It allocates a PlaceUnitDataArray with a `pudArray` of the same size. For each unit it copies the local position, euler angles, sprite size and the sprite renderer's flipX/flipY into the unit's `pud`. If an existing `oada` has an empty `oadArray`, it nulls that out. It then calls `SetLevel(level)` and stores `pud` into the slot. The logic is fine; the trouble is naming. `pu[i]` reads as a field of one unit rather than an element of a collection, and `pdArray.pudArray` stacks two "array" names on one another.

I am renaming `pu` to `puArray` and `pdArray` to `puda`. The `pu` prefix matches the element type, and `puda` sits alongside the existing `oada`/`oadArray` naming for the attribute wrapper. I am not renaming the public fields `pudArray` or `pud`. Those are probably serialized into saved level data, so renaming them could break existing saves. The change stays limited to method locals, which no other code depends on.

Nothing else needs to change, because the locals are private to the method. The loop bound still comes from the wrapper's array length, which equals `puArray.Length`. The empty-`oada` check keeps its `<= 0` test and its null guard. A test should build a level with a few units, including one whose `oada` has an empty array. It should confirm that the returned `pudArray` matches the unit order, carries the transform and flip values, and has that empty `oada` set to null, exactly as before.